The routing library fails when it is asked for stations by service code before any channel data has been loaded: it throws instead of giving an empty answer. It also fails if the old program version lookup yields nothing. Callers that query early, such as at startup, should get an empty result and carry on. The route search should also price every candidate link from a settled node at the forecast hour when that node actually holds the message. The offset must come straight from that node, so no other working value can change it while neighbours are examined.

In the path search, each settled node's elapsed minutes are copied into a local, dblDelay, and that copy is what BestHop receives as its offset into the hourly forecast, for both the first hop and later hops. The copy is taken once per settled node, before the scan of unvisited neighbours. It only stays right as long as nothing else in that scan writes to dblDelay, and I still need to check whether anything does. If the name is reused for another delay figure, later neighbours are priced at the wrong hour. Passing RMSvector[intR1].m_dblDelay straight to both BestHop calls removes that risk, and the comment can say the same thing without relying on the local.

The station lookup by service codes reads lstAllChannels. When that list has not been filled yet, iterating it throws. There is already an early return that hands back an empty SortedDictionary for blank service codes. An unloaded channel list fits the same rule, since there are no records to match, so I'll add a null check on lstAllChannels to that guard. That is better than wrapping the reads in try/catch, which would also hide real errors.

Further down, the result of LoadOldProgramVersions goes straight into a foreach. If it can return null, perhaps because the version data is not loaded either, the loop throws. Falling back to an empty Dictionary<String, clsRMSRelayVersion> means the relay and hybrid merge simply adds nothing. I should check whether anything else calls LoadOldProgramVersions and uses its result without this protection, and whether dblDelay is still used elsewhere once this use is gone.

Tests should cover four cases. A service-code query made before any channels are loaded returns an empty collection without throwing. A blank service code still returns empty. A null version result leaves the channel-derived stations unchanged. A route from a source with several neighbours passes each BestHop call the settled node's own elapsed minutes, so the result does not depend on the order the neighbours are visited.